Reactive power sometimes comes out as NaN instead of a number. This happens in the three-phase calculation (per phase and total), and also in the related single-phase and total reactive calculations. When a phase is purely resistive, or the factor is close to one, rounding can push P slightly above S. A phase with no reactive part should report zero reactive power, never NaN, so that downstream values and displays stay usable.

Right now each per-phase magnitude, q1, q2 and q3, is the square root of S² − P² built from RMS-based S and P. The three-phase total q is the square root of s² − p², where s and p are the summed values. The sign is then taken from a cross-product term such as UaIa or q4. The code comment already says that S² − P² can go slightly negative through rounding. When that happens Math.Sqrt returns NaN, and flipping the sign keeps it NaN. So a resistive phase, where S and P are equal in theory, gives NaN at some scans, depending on amplitude.

I'll clamp the argument with Math.Max(0, …) before taking the square root. A slightly negative argument then counts as zero, which is the physically correct answer. The alternative is to check for NaN after the root, but that hides real NaN inputs along with rounding noise. I'll update the comment to match. The same pattern appears in the single-phase path and the other three-phase and total calculations, so each of those needs the same clamp. A test should drive in-phase currents on some channels and a leading current on another, with varying amplitude. It should then assert that the resistive phases give zero rather than NaN, and that the reactive result for the leading channel stays finite.